The local connector cannot answer several game calls that the app sends. These are the achievement list, exchanging and refreshing profiles with another user, and the answer to a marriage proposal. Screens that rely on them stall or fall back to errors, so the achievement, profile and proposal flows cannot be exercised offline. We want these calls handled locally with sensible game rules. Achievements should come from the bundled achievement data and the player's counts. Profiles should be kept and replaced within the owner's limit. A proposal should be accepted only when it makes sense.

The connector already answers a range of GameCalls as coroutines that finish with call.Invoke, for example the handler that ends with call.Invoke(true, data) just before the toy section. There is nothing for the achievement and profile group, so GetAchieves, ExchangeProfile, UpdateProfile and GetPropose have no handler. The dispatch probably goes by label, so adding protected IEnumerator methods with those names in the same style should be enough. I still need to check how labels are resolved to methods.

For achievements, I read the "achieves" TextAsset through Resources.Load and parse it with Json.Deserialize. Each entry has an akind from 1 to 4, so I build a counts array indexed by akind, with a dummy 0 at index 0. The counts are friends1 plus friends2, ftrees, calbums and profiles. MiniJSON gives numbers as long, so the casts go through (long) first. An entry is reached when its count is greater than or equal to the threshold. The reward is a kind 2 reward carrying gpt. If nothing is reached I invoke with null rather than an empty array, which matches how the caller probably checks for "none". An akind outside 0 to 4 in the data would throw, so the resource has to stay consistent with that.

Exchange and update share one rule, so I put it in a small keepprofile(owner, user, add) helper. If the owner already keeps a profile with that id, it is replaced. Otherwise, when adding is allowed and profiles.Count is below maxProfiles, the user is appended. Exchange calls the helper both ways with add true and reports true only when both sides kept the profile. Update never adds and reports true when either side replaced one. Note that a one-sided exchange still leaves the side that succeeded modified. I accept that rather than rolling back, because it is simpler and nothing seems to depend on atomicity.

For the proposal, the parameters are user, chara index, user, chara index. The answer is yes only when the second user is a UserType.MIX2 toy user, both GetCharaAt lookups return a character, and the sexes differ. That mirrors the party rule. An index that yields null simply gives no. The call itself always succeeds, and the answer travels in the data.

Tests with the existing ServerFixture helpers (Send, SignIn) should check these points. GetAchieves gives null for a fresh player and lists entries once friend counts reach a threshold. ExchangeProfile returns false when maxProfiles is 0 and true otherwise, with each side holding the other. UpdateProfile returns false before any exchange and true after. GetPropose is true only for a MIX2 user with an opposite-sex character.